Several card scripts use vague or inconsistently cased local names. This file has `num` for the time between horizontal lines and `decreaseamount` for the cost cut taken from Mlyq. These names make the timing and cost logic harder to follow and review. Rename them so that each one says what it holds, in normal camelCase. Gameplay, timing and cost results must not change.

In PlayHorizontalLinesEffect, `num` picks 0.2 when FastMode is anything other than None and 0.3 otherwise. The total is then 0.8 + 8 × that value, and the comment already spells this out as 2.4 or 3.2 seconds. The value is really the gap between lines, so I'll call it `lineInterval`. Further down, the cost-reduction path reads the Mlyq power amount into `decreaseamount`. It returns early when that amount is zero or less, and otherwise calls EnergyCost.AddThisCombat with the negated amount. I'll rename it to `decreaseAmount` to fit camelCase.

Both names are locals used only inside their own method, so renaming them cannot reach other code. I'm keeping this to renames only. I won't pull the 0.8, 8.0 or interval values into constants in this file, because a plain rename keeps the behaviour obviously the same. The related cleanup in the other card scripts, such as `currentMana`, `paidWithHp` and using BaseManaCost in cost previews, follows the same naming aim. It is handled in those files. No new test is needed beyond checking that the build passes and that line duration and Mlyq cost reduction behave as before.